When a .qif or .ofx file is imported into an investment account, its investment records (buys, sells, dividends and so on) do not become investment transactions. The share quantity, price, linked cash row and balances are not updated the way they are when the same transaction is entered by hand in the investment transaction dialog. Imported investment activity should be recorded exactly as a hand entry would be. The investment should be matched by name or symbol, or added if it is new. Exporting should not write an investment's cash row twice.

Today the investment transaction dialog's OK handler does two jobs. It validates the input, and then it writes everything. That write covers the InvTrans row, the Flag 9 cash row for an activity where Cash(a) is non-zero, the investment's Qty, the price through Stock.UpdatePrice when HasPrice(a), the account balance and InvRegister.UpdateBal. The write reads straight from the controls: comboBox1.SelectedIndex through invids for the investment, dateTimePicker1 for the date, textBox5 for the comment, and comboBox2.Text plus comboBox1.Text for the cash row's payee. Import has no controls to fill, so it cannot reach any of this.

I'll split the writing part into a public method that takes the investment id, date, activity, quantity, price, commission, amount and comment. The OK handler will call it with the control values and then set DialogResult. Import can then build a StockTrans, set AccID and call the same method. Copying the bookkeeping into Import would also work, but the two copies would drift. The payee can no longer use control text, so I'll build it from comboBox2.Items[a] and the investment row's Name. That means the Investments lookup moves to the top of the method. The payee should come out as before, provided the activity index a matches comboBox2's selection. I still need to confirm that.

There are several edge cases. A StockTrans that is never shown must still have TransID at -1 and comboBox2's items filled by its constructor. Otherwise the edit path or Items[a] breaks, so I need to check both. Import may add a fresh Investments row and then pass its InvID at once. The method selects by "InvID="+invID, so the id has to be generated when the row is added. Names with quotes are escaped before that lookup.

Export needs a matching change. WriteTrans should skip Flag 9 rows, because the investment writer already emits that cash.

Tests should check several things. An imported buy should add one InvTrans row and one Flag 9 row for Cash(a)*amount, and should change Qty by the right sign for activities 1 and 5. A repeated security should reuse its investment. The dialog's new and edit paths should behave as before.